In the Stage 09 drink bar, the search machine and the P shelf cannot be tapped in the scene. Tests and scripts have to call the GameManager09 methods directly. The SearchStart and SearchOK buttons inside the close-ups are bare triggers, not buttons a player would press. Scripts should instead drive the stage the way a player does: tap the search machine, the shelf and Ienashi on the stage, and press SearchStart and SearchOK in their close-ups. That way the stage's blockers and close-up handling get exercised, and regressions that direct method calls skip get caught.

Stage09 places Ienashi with a fade tween and builds the UpSearchMachine1 and UpSearchMachine2 close-ups. SearchStart is a plain Kit.Trigger that calls gm.OnSearchMachineStart. SearchOK is a Kit.Trigger positioned with Kit.At at 0, -120. Nothing on the drink bar stage object stands for the search machine or the shelf, so the only way to reach OnSearchMachine and OnShelf is to call the manager directly. That bypasses whatever blocks or gates taps on the stage. The neighbouring stages (07 and 08) are being moved onto StageTap for their stage objects and CloseUpButton for close-up buttons, and their tests now script "PC ButtonUp" or "Uncle ButtonUp" instead of GameManager calls. Stage 09 should follow the same pattern.

I'll add StageTap entries on drinkbar. SearchMachine goes at -1.5, 1.5 with the label 検索機 and calls gm.OnSearchMachine. Shelf goes at 1.5, 1.5 with the label 本棚(P) and calls gm.OnShelf. The symmetric offsets match Stage08's PC and Soil layout. SearchStart and SearchOK become CloseUpButton calls at 0,0 and 0,-120, so the old positions carry over. InputAnswer stays a UIInput label, since it is set by value and not tapped. I'm not adding a separate Ienashi tap here. The summary says her tap routes to GameManager09.OnIenashi, and that is probably wired with her existing object outside the lines I'm editing. I still need to confirm that before the doc claims "Ienashi ButtonUp" works.

I'll also rewrite the summary comment so it lists the command vocabulary: SearchMachine, Shelf and Ienashi take ButtonUp; SearchStart and SearchOK take OnPress true; InputAnswer takes set_value P341; マップ(公園) takes OnPress true. The Stage09 test should use those commands rather than GameManager09 calls. It should check that the search flow yields the answer, that the shelf yields アイテム(本) with UpBook, and that the park icon clears. It should also check that taps are refused while a blocker is up, as the Stage06 test does for the grey map icon.